The configuration field attribute's constructor parameter for the assumption source is named Source, in PascalCase. That breaks normal C# parameter naming and reads like the record's own Source constant, so call sites write the confusing "Source: Source". The parameter should be called assumptionSource instead, and every place that passes it by name should be updated to the new name, with no change to the values being passed.

In ZonalHeatRecoveryConfiguration, SeriesOrder, EconomizerEnabled and AirPreheaterEnabled use the short form of ZonalConfigurationField: a unit of None, ResetRequired, and then the source passed as a named argument "Source: Source". The name is probably needed because optional parameters sit between the mutability and the source. Other fields, such as EconomizerLineHeatCapacityKjPerKelvin, pass Source positionally at the end of a longer argument list, so renaming the parameter does not affect them. Once the attribute's parameter becomes assumptionSource, only the named call sites stop compiling. For these three fields the only fix is to change the argument name. The value stays the record's Source member, and the unit and mutability stay the same.

The attribute definition is in another file, and other configuration records probably pass the source by name too, so I need to search the whole solution for "Source:" on this attribute. A test should read the attributes by reflection and check that these three properties still report the same source and ResetRequired mutability as before.